The asset downloader and unzipper in the GameUpdate namespace misbehave in three ways. When a download keeps failing past the reconnect limit, the failure callback can fire again and again, and retrying goes on instead of stopping cleanly. A file that was saved once (tracked through PlayerPrefs) is never written again, even when a fresh download of that name comes in later, so stale bytes stay on disk. Unzipping builds paths with backslashes only, which breaks extraction on Android, iOS and macOS. The wanted outcome: failures are reported once and reset state, every new download is saved, and extraction works on every platform.

In the update loop, each failed attempt bumps mCurConnectCnt. Once it exceeds ReconnectCnt, the code calls mCallback(mCurUrl, false), then falls through and builds a new WWW from mWWW.url anyway. On later ticks the count is still over the limit, so the callback fires again on each later failure. I want a clean terminal path. I copy the callback into a local and clear mCallback. I also null mWWW and reset mCurConnectCnt to 0 so the next download starts fresh. Then I invoke the copy and return 0.0f. Clearing state before the call matters, because the handler may start another download from inside the callback.

The save step checks PlayerPrefs.GetInt(fn) != 1. That flag persists across sessions, so a later update with the same file name never gets saved. What I actually need is "have I already saved this particular WWW", since the method runs every tick once the download is done. Keeping a reference in mSavedWWW and comparing it to mWWW says that exactly. I keep writing the PlayerPrefs flag, because other code probably reads it; that still needs a look.

For unzipping, TargetDir gets a trailing "\\", each entry's directory gets "\\" appended, and forward slashes are turned into backslashes. On non-Windows systems a backslash is an ordinary file-name character, so files land in oddly named flat files. I switch all three spots to Path.DirectorySeparatorChar. The IsInsideTargetDir check then sees paths in the platform's normal form. Tests should cover three things. Repeated failures should invoke the callback exactly once. Two sequential downloads of the same name should both be written. A nested zip should extract into real subdirectories on a Unix-style path.